The main-window tests only check the login dialog on its own, by typing another user's password into it and reading the refusal text. Two things the main window does are never exercised. First, switching to another user from the main window's menu should refuse a wrong password and then rebuild the window for the user who did sign in: the user code, the title, and which menus are offered. Second, closing the window should ask whether to update user defaults and write the user's favourites and recently used items back into their menu file. Regressions in either would go unnoticed.

The current test builds a talderexMessage in "Login" mode by hand. It types "Supervisor" with the password "admin", clicks OK, and checks that lblMessage reads "UserId and Password do not match" and that the dialog did not return Yes. That shows the dialog can say no, but nothing about what the main window does around it. It never checks that a later correct password actually changes who is signed in, or that the menus follow the new user's rights. I want the test to start from MainWindow.Open() and go through the real entry point, the "0036" menu item.

For the user switch, I click menu "0036" and let RunUi answer the login prompts with scripted entries: "Supervisor|admin" first, then "Supervisor|support". This only works if RunUi can feed several answers in order to the login dialog, so that helper probably needs a look or an extension. I then assert four things. The shared userCode in renriZaVariables.galreniaDictionary becomes "SUPPORT". The window title contains "Supervisor". The administrator item "0039" is gone. The "0036" item is still there, so the supervisor can switch again. I also assert that no message boxes were collected. The wrong password should be handled inside the login form, not through a separate message box.

The second test covers what happens on close. I locate the menu file with talderexFileName("UserAdministrator", 1, 2, "", ""). I read its bytes first and write them back in a Finally block, because the test changes a shared fixture and other tests must see the file as it ships. To make a favourite, I pick a side-panel LinkLabel whose Tag is a talderexRAFiles record. I exclude the one whose fldValue contains ",0034,", so the favourite and the recent land on different records and one cannot hide the other.

LinkLabel has no way to click it with the right button. Calling the context-menu handler directly would skip the wiring I actually want to test. So I raise the protected OnMouseDown on Control through reflection with a right-button MouseEventArgs, then raise OnClick on the link's ContextMenuStrip, as a mouse would. To make a recent, I open the settings editor through menu "0034", leave it with ExitEditor, and close the window, answering "Yes".

The assertions read the file back with talderexStreamRead. Exactly one message must appear, and its text after the colon must be "Update User Defaults, on Exit?". The record matching the favourite's fldGroup, fldId and fldType must have an fldDescription ending in ":FAV". The first record whose third comma field of fldValue is "0034" must have an fldDescription starting with fourteen digits, which is probably a timestamp of when it was last used. I pad fldValue with ",," before splitting so that records with fewer fields do not throw. I do the file read and the message check inside the Try, before the original bytes are restored, and keep the rest of the assertions after the Finally so that the file is always put back.

The AllLinks helper walks the control tree recursively, because the links sit inside nested panels. The Raise helper stays private to the test class.